The world-select locks ignore the player's saved best score: World2 always shows as unlocked and World3 always locked. Both should unlock once the saved best reaches 1000 points. The monster should also visibly chase the player before leaving.

Right now the menu builder gives each world entry a fixed score: 1000 for World2 and 0 for World3. That fixed value is passed to CheckLock, so the lock state never reflects real progress. CheckLock is about to read the score from the Readfile object's Data[0] in Awake, so the builder should stop supplying a value. It will loop over the two world names and add a plain CheckLock to each. I still need to check that Readfile exists in the menu scene before the entries wake. A test should show both locks active on fresh data, and both cleared after a run that scores at least 1000 and is saved to the same data folder.

In the monster block, startMonster sits at z 10 and endMonster at z 16. MonsterAI's removal check is being corrected so that it removes the monster once it is within 5 of EndZ. A start only 6 away would leave very little chase. Moving the start to z 4 gives 12 units to close, which is probably enough for a long, steady approach. The run test should pin this down: logged distances never growing over many frames, the last one below 5, monsterSFX stopping, and the Monster object no longer active.